When the dial-out screen is recreated without the user leaving it, for example on rotation or another configuration change, the new instance no longer has its dial-out business object. It should get the same object back so the screen keeps working across recreation.

The activity's setup code takes ownership of the dial-out BL object: it casts SharedObjects.DialOut to BlDialout, stores it in dialoutBl, and clears the shared slot so no other screen reuses it. That is fine for a single lifetime. But when Android destroys and recreates the activity, the new instance runs the same setup and finds the slot empty, so it gets null. OnDestroy currently only calls base.OnDestroy and resets SharedObjects.isPause.

I'd rather not drop the clearing of the slot, because that guards against reuse by other screens. The fix is to give the object back in OnDestroy only when IsFinishing is false, meaning the activity is being recreated, and only when dialoutBl is not null. When the user really leaves, the slot stays empty as before. The setup comment should mention the hand-back. A test should rotate the screen and check that the new instance gets the same BlDialout instance. It should also check that finishing the activity leaves SharedObjects.DialOut null.